The company-setup test covers creating "A02 EMPRESA" with its name and password, and later setting its DEJOS path, but it never checks the ganancias (income tax) and documents paths. A regression in how those two folders are saved to the company configuration would go unnoticed. The test should fill both paths when creating the company and confirm that both are stored as entered.

In JobsATests, the dialog handler checks whether txtNombreEmpresa is enabled. If it is, this is the creation pass, and it fills the name and password. If not, it fills txtPathDejos. Afterward the test reads the A02 node and asserts DEJOS, the decrypted CONTRASENIA and the success message count. The PATH_GANANCIAS and PATH_DOCUMENTOS fields are never set or checked. The job these tests follow probably requires those paths to be configurable per company, so they need to be covered.

I will set txtPathGanancias and txtPathDocumentos in the creation branch, next to the name and password, and not in the modify branch. That way the assertion also shows the values survive the later modification that sets DEJOS. I will use distinct /tmp values, and a single assertion that joins the two node texts with "|" so a mismatch shows both values at once. If either node is missing, SelectSingleNode returns Nothing and the test fails loudly, which is what I want. The existing DEJOS, password and message-count assertions stay unchanged. I still need to confirm that the creation form names its controls txtPathGanancias and txtPathDocumentos and writes them under those element names.